Our test classes launch the host through several different wrappers. AnimationTests and GameplayTests each have a Run that only forwards to HostRun.Run, and other suites borrow AnimationTests.Run. One bonus-round helper instead redoes the engine reset, prefs file and console capture by hand. We want every test to start the host the same shared way, with no duplicated setup and no suite depending on another suite's private plumbing.

Today AnimationTests.Run and GameplayTests.Run are one-line pass-throughs to HostRun.Run. The pachinko, sound and pac-attack launcher tests call AnimationTests.Run only because it happens to be public. That ties unrelated suites to AnimationTests. The bonus-round helper is worse. It calls Engine.Reset, points PlayerPrefs at a temp file, swaps Console.Out, asserts that Host.Program.Run returned true and that the output has no "Error:". That is probably the same work HostRun.Run already does, and it needs a check to confirm. If the two copies drift apart, tests get different setup depending on which path they use.

I'll delete both forwarders and call HostRun.Run directly everywhere, this file included. I'll keep AnimationTests.Printed, because it is a real output helper and not a launcher. The bonus-round Run still has to snapshot LevelDataSingleton.levelInfoList and restore it through Host.BonusRoundScene.SetFetchedLevels in the finally block. That restore is the one piece HostRun can't know about. It must still run when HostRun.Run throws. No new tests are needed. The existing assertions on pachinko zones, score text and bounces should pass unchanged, which confirms the shared runner captures the same output.